In Milky Way, starting a new round after a paused-and-resumed game should open the game screen with a full clock. The test should prove this by showing "TIME LEFT : 59" after the round starts. Today nothing guards against a pause carrying over into the next round.

Right now the test starts a round with "MWButtonManager OnGameStart", checks that only gameScreen is showing, and runs PauseStopsTheClock with "MWGameScript PauseGame" and "MWButtonManager resume". After that it goes straight to "MWButtonManager Home". Nothing checks what happens when a later round begins after that pause cycle. That gap matters because pause usually touches the clock or time scale. If the state is left wrong, the next round could start paused, show the wrong screen, or keep the old countdown. Milk Maze is getting the same kind of check that a new round starts clean.

I plan to let the current round run out with "wait 60" and then call OnGameStart again. The test will then assert that the only screen showing is gameScreen and that timeText reads exactly "TIME LEFT : 59". That pins the full clock right after the restart. I put this check before Home so the existing menu and exit checks stay where they are. If the game code does not reset the pause state or the timer on start, that still needs a look and a fix in the game script.